The double-valued time setters on AEEventData (TimeDouble, TimeLocalDouble, ActiveTimeDouble and ActiveTimeLocalDouble) store DateTime values whose Kind is Unspecified. Callers that set times through the OLE Automation double form therefore get values that do not say whether they are UTC or local, and later conversions or comparisons can shift them. Each setter should record the time in the kind its property name implies.

Today each of the four double setters passes the value straight through DateTime.FromOADate, which always returns a DateTime of Kind Unspecified. The value is then assigned to Time, TimeLocal, ActiveTime or ActiveTimeLocal. Time and ActiveTime are meant to be UTC, and the Local variants are meant to be local time, going by their names and their pairing. An Unspecified value is a problem because ToUniversalTime or ToLocalTime treats it as the opposite kind. That can move the stored time by the UTC offset, and comparisons against correctly tagged values can also go wrong.

The fix I want is to wrap the FromOADate result in DateTime.SpecifyKind, using Utc for the two UTC properties and Local for the two local ones. SpecifyKind only relabels the value and leaves the ticks alone. So the number the caller passed is stored exactly as given and is not converted. That is right here, because the double already represents a time in the intended zone. The getters call ToOADate, which ignores Kind, so round-tripping through the double properties gives back the same number. Out-of-range doubles still throw ArgumentException from FromOADate, which matches the existing Throws attributes. I should check whether the DateTime property setters themselves normalise Kind, because that would change the outcome. A test should set each double property and assert both the Kind and the unchanged OADate round trip.